In the IMAP store's mailbox-existence loop, a local variable called `mailBoxInfo` holds a mailbox path string rather than mailbox info. It sits next to `mailBoxInfoExList` and `MailboxInfoEx`, so the code reads as if it builds info objects. Rename it so the loop is clearer to maintain. Behaviour must stay exactly as it is.

The loop walks each path in `mailboxList`, splits it on '/', and grows a string one segment at a time, so "A/B/C" yields "A", "A/B" and "A/B/C". For each prefix not already in `mailBoxInfoExList` (matched by `Name`), it calls `Client.GetMailboxInfo` and wraps the result in a `MailboxInfoEx`. If that call throws, it adds a `MailboxInfoEx` built from the name alone. The accumulator is named `mailBoxInfo`, but it is only ever a name string passed to `GetMailboxInfo`, compared against `x.Name`, and given to the name-only constructor. I'll rename it to `mailboxName`, which says what it holds and no longer looks like `mailBoxInfoExList`.

This is a pure rename. Every use of the variable has to change together: the append, the `Find` predicate, both constructor paths, and the trailing "/". Missing one would not compile, or would compare against the wrong thing. Similar naming fixes are going into the FTP store and the IMAP collection at the same time. No behaviour changes. If a test exists, it should still show that intermediate folders appear and that a failed lookup adds a zero-count entry.